In the placeable object's `Load` method, the deserialized save record is held in a local called `loadedData`. That name sits next to `loadedString` and `loadedAsCreation` and reads as if it were one of the raw load inputs. It should be renamed so it clearly means the object's parsed save data. Loading must behave exactly as it does now, and nothing outside the method should be affected.

Right now `Load` calls the base `Load` and then parses `loadedString` with `JsonUtility.FromJson<PlaceableObject_Save>` inside a try that catches `System.ArgumentException`. It stores `pathToSaveFolder` and `originalSaveString`. It then copies position, rotation and `objectPrefabAssetPath` from the parsed record. The rigidbody's velocity and angular velocity are set only when a `Rigidbody` exists and `loadedAsCreation` is false. `currentHealth` is restored as a percentage of `maxHealth`, clamped between 0 and `maxHealth`, also only when `loadedAsCreation` is false. The local holding the parsed record is `loadedData`, and it is easy to confuse with the parameters it sits beside. I'm renaming it to `objectData`, which says what it is.

This is a pure rename, so it touches only the declaration, the assignment inside the try, and each read of the record. It changes no logic and no serialized field names, so existing save files stay compatible. The method continues past the inventory-loading comment, and that later code probably reads the same local too. I need to check the rest of the method and update any remaining `loadedData` references, or it won't compile. A quick check should load a saved object, once as a normal object and once with `loadedAsCreation` set. It should confirm that position, rotation, prefab path, velocity and health come back the same as before.